When a subscription is requested under an existing name but with a different update rate, a new subscription is created but the collection keeps the older entry under that name, so the new one cannot be found by name. Separately, re-enable handling can pass a null when the subscription is already gone. Lookups should find the newest subscription, and re-enable should not fail on removed subscriptions.

Today the subscription-creation path only reuses an existing entry when both `Name` and `UpdateRate` match. A request with the same name but a different rate falls through, builds a fresh `UASubscription`, and calls `Subscriptions.TryAdd`. That returns false when the name is already a key, so the new wrapper is active on the server side but unreachable through the dictionary. The comment even documents this "keep older" behaviour. I want the newest subscription to win, so I assign through the indexer instead, and I update the comment to match. I am not removing or disposing the displaced older entry here. Whether it needs cleanup on the server side still needs a look.

In the re-enable event handler, `FirstOrDefault` over `Subscriptions.Values` can return null once a subscription has been removed, and that null goes straight into `ReEnableSubscription`. I guard it with a null check. A test should create two subscriptions with the same name and different rates and confirm the name resolves to the second. It should also raise the re-enable event for a removed subscription and confirm nothing throws.